Reconnecting to a BLE device after a disconnect is unreliable. Once the connection info has been disposed, the class still holds references to the old device, service and characteristics, and their event handlers stay attached. A later reconnect can end up using stale objects or receive duplicate notifications. I want reconnection to start cleanly while still reusing the device that was already discovered. I also want the device watcher stopping to show up in the log.

Right now ConnectInfoDispose tears down the GATT objects, but the fields m_CharacteristicNotify, m_CharacteristicWrite, m_GattPrimaryService and m_BluetoothLeConnectedDevice probably still point at the disposed instances. The ReceiveNotification and ConnectionStatusChanged subscriptions are probably never removed either. When Connect runs again, anything that checks these fields for null, or that attaches handlers again, will behave wrongly. The result is either calls on dead objects or handlers firing twice. I'll add a separate clearing step that unsubscribes ValueChanged and ConnectionStatusChanged when those objects exist, then nulls all four fields. It deliberately leaves m_TargetDeviceInfomation alone, because the discovered device info is exactly what a reconnect needs.

Keeping this apart from ConnectInfoDispose keeps "release resources" separate from "forget references", so callers can order them as needed. Unsubscribing has to happen before the nulling, or the handlers can't be removed. The null guards cover a connection that failed halfway through. The callers still need to be wired in, and I need to confirm where the watcher's Stopped event gets subscribed for the new logging handler. A test should check that disconnecting and then reconnecting delivers each notification exactly once, and that the target device info survives the clear.